If the app starts while the Misalio service is unreachable, a saved cart never gets priced. It should show the scanner, then price the cart on its own once the service answers, without the user having to restart. A test should pin this down.

Right now the request runner's Run, used for calls the user waits for, retries a connectivity failure only once, after FirstRetryDelay, and then throws. So a phone that comes up with its server down loses the cart pricing call for good. I'll have Run loop the way Run2 does. It retries no-internet failures with a delay that doubles each time, capped at MaxRetryDelay, until the service answers. Any other error is still thrown at once.

To test this, the PhoneProcess harness has to quit the app and relaunch it on the same data directory and base URL, with a server that is built but not started. That is why BaseUrl becomes a stored property and the quit logic is split out of DisposeAsync. The test scans a barcode and restarts offline. After a wait it asserts the scanner shows and $18.50 does not. Then it brings the server up and polls until $18.50 appears.